The signer's error codes live only as positions in the message list, so throw sites use bare numbers and readers must count entries to learn what 3 or 9 means. Signer, ParallelSigner and Factory need to name each error while using exactly the same numbers as today. COM callers tell errors apart by HResult, so no number may shift. Each code should also keep its current Polish message, including the two-length signature-length message and the generic "Error" fallback for unknown codes.

The exception takes an int code and uses it for both the message and the HResult, so COM callers get text plus a distinguishable number. The only thing that gives those numbers meaning is the order in MsgFromError, and Factory throws some codes by number. A wrong number still compiles, produces a valid but wrong message, and goes unnoticed. I want one list of constants, 1 to 15, in MsgFromError order, next to the exception.

Signer and ParallelSigner read better with names for the situation, such as a missing file, a missing PIN or a closed queue. So I nest a small class inside the exception whose members are defined as entries from that list, not as new literals, and the two can never disagree. An enum would be tidier, but the constructor and the HResult arithmetic work on int, and C# attribute arguments such as test InlineData accept plain int constants directly. Const ints keep every existing call working. Some codes, such as the certificate ones, SIGN_LEN and ALREADY_SIGNED, have no situation name and stay reachable only through the main list. The throw sites in Signer, ParallelSigner and probably Factory need switching to the names; each still needs a look.

A test should pin each named code to its number, its message formatted with a sample argument, and an HResult of 0xA0000000 plus the code. It should also confirm that Signer.HRForExeption returns the same value. SIGN_LEN must name both lengths, and an unknown code like 99 must still give "Error" with 0xA0000063.